In CoordinateAxes, the field that holds the Z-axis label geometry is called `lgz`. The name says nothing about what it holds, and it does not follow the `m` prefix that the other fields use, such as `mShowZ` and `mTextSize`. Anyone reading the label-building code has to work out what `lgz` means. The field should get a descriptive, prefixed name, consistent with the rest of the class, with no change in behaviour. The comment that mentions the field should use the new name too.

At present the class keeps a `Model3DGroup lgz` field next to `mShowZ` and `mTextSize`. The Z label is built only when `ZAxisColor` is not `Colors.Transparent` and `mShowZ` is true. In that case the builder creates a new group, adds three line segments for the top bar, the diagonal and the bottom bar of the "Z", gives it a transform made of `arrowsTransform` plus a Z translation by `offset`, and adds it to `linesGroup`. In every other case the field is set to null. The logic is fine. The only problem is the name: `lgz` is an unclear abbreviation and breaks the member-prefix convention used around it.

I'll rename it to `mZGroup`. That matches the `m` prefix, and it says the field holds the Z label's geometry group, which matches how `xGroup`/`yGroup`-style locals are named in the same method. A rename keeps the build-or-null logic exactly as it is. I'm not restructuring anything, such as turning the field into a local. Because it is a field, something elsewhere in the class probably reads it, so I'll keep it as a field to stay safe.

Every use has to change together: the declaration, the assignment of a new `Model3DGroup`, the three `Children.Add` calls, the `Transform` assignment, the add to `linesGroup`, the null assignment in the else branch, and the comment that names the field. I still need to search the class for other references to `lgz` outside this block. The compiler will catch any I miss, since the old name will stop resolving. No test behaviour changes. An existing rendering test, if there is one, should pass unchanged. At most, a check could confirm that the Z group is present only when Z is shown with a non-transparent colour.